DeepEquals treats two models as equal when a dictionary property has the same keys but different values. For example, a rack mapping "A1" to "tube" matches one mapping "A1" to "plate" or to null. Dictionary values should be compared so that change detection and equality checks on models with dictionaries give correct results.

Right now the dictionary branch of the collection comparison checks only that each key in the first dictionary is present in the second. Together with the count check, that means the key sets match, but the values are never compared, and the comment says so openly. The fix is to compare each key's values with CompareCollectionItems, so values follow the same item rules used elsewhere, including recursion into nested models. I prefer that to a plain Equals on the values. Once values can be null, the null guard near the top of the item comparison needs a look. It returns false only when obj1 is null and obj2 is not, so a non-null value against a null one probably falls through and breaks. I'll make it return false when either side is null, after the existing early return for the both-equal case.

The test needs a model holding a dictionary. It should check that equal contents compare equal and that a different string value compares unequal. It should also pin down null in both directions, because the asymmetric guard is where a bug would hide.